After a two-finger pinch where both fingers lift at the same moment, the next single tap on the canvas fails to select the element under it. A tap after a pinch should behave like any other tap and select what it touches.

In the editor's touch handling, the branch that runs when there are no active touches left resets canScroll, isScrolling and isZooming, but it leaves canZoom alone. When a pinch ends with both fingers lifting in one TouchesEnded call, the count goes straight from two to zero, so the single-touch branch, which probably clears canZoom itself, never runs. canZoom stays set, and the next single touch is likely treated as part of a zoom instead of a tap, so nothing is selected. I'll fix it at the source by clearing canZoom alongside the other flags in that all-touches-ended reset. That is simpler than patching the touch-began path. I still need to check how canZoom is used elsewhere.

The test should begin two touches one at a time, end them together in a single call, then tap on the resistor and assert that it is selected. That pins down exactly the simultaneous-lift case.